The code that fills the time-registration and task combo boxes uses vague local names. Several unrelated lists are all called `mylist`. The NAV service instance is called `nAVService`, which is awkward and easy to mistype. A loop over dimension values uses `cat`, which suggests a usage category in the same file that also handles usage categories.

Please give these locals names that say what they hold, so the loaders are easier to read and review. Nothing visible may change: the combo contents, placeholder entries, default selections, the dimension "Code: " prefixing and the row layout must all stay exactly as they are.

This file has several small loaders that build combo box sources. The work-type loader appears in three places: with no category, filtered by the selected usage category, and filtered by the category derived from the work type. Each one creates a `List<WorkTypes>` called `mylist`, seeds it with a `ChooseWithDots` placeholder with an empty `VmPhaseCode`, appends either `NAVServiceRepository.WorkTypes` or `GetWorkTypes(...)`, and assigns it to `cbWorkType.ItemsSource`. The usage-category loader also uses `mylist`, there for a `List<UsageCategories>`. The dimension block uses `mylistdim` for the result of `TimeDimensionValue()`. The salesperson, employee and usage-category methods each create `var nAVService = new NAVService()`. The dimension-value loop iterates with `cat`.

Nothing here is broken. The problem is readability. The same name `mylist` stands for two different element types, and `cat` over `DimensionValues` reads like a usage category in a method that deals with both. My plan is to rename `mylist` to `workTypes` or `usageCategories` depending on content, `nAVService` to `navService`, `mylistdim` to `timeDimensionValues`, and `cat` to `dimensionValue`.

The loaders also suggest bigger clean-ups. The placeholder-plus-items pattern repeats and could be pulled into a helper. A fresh `NAVService` is constructed even though `NAVServiceRepository.NAVService` already exists and is read a few lines later. `GetTimeDimensionDefault()` is called twice, once inside the loop. I am leaving all of these alone. Reusing the repository instance or caching the default could change how often the service is called or which state it uses, and a helper would mix a structural change into a review that should be trivially checkable. A pure rename keeps behaviour identical by construction.

Some details need care. Inside the usage-category method, `nAVService` is used again further down, in `GetTimeDimensionDefault()` in the hidden-picker condition and in the loop comparison. Every one of those uses has to become `navService`, or the method will not compile. `NAVServiceRepository.NAVService` is a member of the repository, not the local, so it must stay as it is. The new local `workTypes` differs only in case from the type `WorkTypes`. C# allows this, and `NAVServiceRepository.WorkTypes` is reached through the class, so there is no ambiguity. I should still check that no field or parameter named `workTypes`, `navService`, `usageCategories` or `timeDimensionValues` exists in these methods that a local would shadow or collide with. The work-type locals sit in separate blocks, so reusing the name across them is fine.

The loop body has to keep its order. It compares `Name` against the default before applying the `Code + ": "` prefix, it prefixes only when `index > 0`, and the `Contains` guard prevents double prefixing. Renaming `cat` must touch all seven references and nothing else. The comments describing that behaviour still hold and need no change.

Verification is mostly compilation plus a check that identifiers were renamed consistently. Behaviourally, the existing expectations should still hold: each work-type combo starts with the placeholder and selects index 0 when no work type was chosen, a null category value gives the full list, an empty category code gives only the placeholder, and the dimension picker hides when there is no default or no values and otherwise shows prefixed names. If any tests cover these loaders they should pass unchanged. A quick manual open of the time-registration region to confirm the combos fill as before is probably worthwhile.